When the command queue is cleared, the command currently being sent is never reported as failed. Its timeout can still fire, and the sender can end up stuck as "in progress" after the queue drains. Clearing must fail every pending command, including the in-flight one, and leave the sender ready to send again.

Today ClearCommandQ takes only the commandQ lock. It copies the queued PDUs, clears the queue and calls ReleaseSendLock. It ignores commandUnderSend, so that PDU never gets a CallOnSubmitFailed callback, and timeOut keeps running for it. Because SendLock is not held, a send in the middle of popping or starting the timer can interleave with the clear. Separately, in the send path, when popNextCommand returns null the method returns without resetting sendInProgress. The flag then stays set even though nothing is being sent, which probably blocks later sends.

I'll take SendLock outside the commandQ lock. I'm assuming that matches the lock order the send path uses, which I still need to confirm so I don't introduce a deadlock. Inside both locks I'll stop timeOut and put commandUnderSend at the front of the declined list when it isn't null. That way failures are reported in send order. I'll also clear sendInProgress on the empty-queue return.

Tests should check three things. Clearing while a command is in flight fails it exactly once and fails it first. No timeout fires after a clear. A send after the queue empties still goes out.